Puzzle items inside a category draw their background from bjsprite[selectedIndex / 10]. As a result, categories 0 to 9 all share the first background, and later categories would jump to other entries in blocks of ten. Each category's puzzle items should instead repeat the background pattern that the category row uses, so a category's contents visually match it.

Today both initSecondItemLockView and initSecondItemUnlockView pass bjsprite[selectedIndex / 10] into initBase. Integer division means every category index below 10 picks bjsprite[0], so most categories look identical inside. It also means a large enough index would read past the end of bjsprite if the array has fewer entries than selectedIndex / 10 + 1. What's wanted is the same cycling the category row uses: category 12 should get bjsprite[2]. I'm inferring that the row cycles with the array length. I should still look at how the primary rows pick their sprite to confirm they index the same way.

Using selectedIndex % bjsprite.Length makes the backgrounds repeat and keeps the index in range for any non-negative category. Hard-coding 10 as the modulus would break as soon as the sprite count changed. Both the locked and unlocked views need the same expression so the two states don't disagree. A test should open a category whose index is at or above the sprite count and check that its items use the wrapped sprite.